The test suite has grown a lot of overlapping cases. Several tests re-check behaviour that another assertion already covers, loop over near-identical inputs, or boot the full host only to check trivial results. This makes the suite slower and noisier to maintain without catching more bugs. I want a leaner suite that keeps one clear assertion per behaviour. Drop or fold redundant cases, and leave every behaviour we actually rely on still pinned by some test.

In this file the ground-finding test loops over two miss cases: a point just above the search range at height 31 and a point far out at x = 600. It asserts three times per case that `FighterCrater.FindGround` returns false, echoes the start point and returns `Vector3.up`. Both inputs go down the same fallback path, so one case is enough. I keep the 31-height point because it sits right next to the 29-height hit and so marks the boundary. I also collapse the point and normal checks into one tuple comparison.

The `AreaMult` test starts the host, builds an owner, adds three `Boost` components and checks the product 1.5. That is the most expensive kind of test for a small helper. I reduce it to the null-owner case, which returns 1 and needs no `Host.Start`. The multiplication and the owner-without-boosts case lose direct coverage here. Before dropping them I need to check that some gameplay test still applies a boosted area multiplier. If none does, that coverage should move into a test that already runs the host rather than be lost.

In the effect test I drop the second `SpawnNetworkedEffect` call with the unregistered flash. `Assert.Single` on the registered clone name, along with the position and scale checks, still pins that the registered effect spawns once at the requested place and size.

The other test files get the same treatment: config reload folds into the startup test, and extra serialization and mastery-cost cases are trimmed. After all of this the whole suite should still pass.